The VrmaController test only checks that a VRMA loads and that the playing flag flips on Play, Pause and Resume. Nothing confirms that playback actually moves the avatar's bones, or that the clip is applied relative to the animation's own rest pose rather than written over the avatar as absolute values. I want a test fixture: a small VRMA whose rest pose differs from the test VRM's, with known hips and left-upper-arm motion. Then the test can check real poses mid-clip, when paused, and at the end.

Today the test builds its VRMA by taking the plain test glTF and injecting a VRMC_vrm_animation extension that maps only hips. That file's rest pose is probably the same as the avatar's, so a controller that copies keyframes as absolute local transforms would pass as well as one that retargets them correctly. I need a source file whose rest is deliberately different. Its motion must be simple enough that the expected final pose can be worked out by hand.

I'll add a builder next to Pack. It creates two nodes: "VrmaHips" at rest (0, 0.9, 0), and a child "VrmaArm" whose rest is turned 30 degrees about Y and offset from the hips. A 0.8 s animation moves the hips by (0.1, 0.2, 0). It turns the arm from its rest to the rest times 90 degrees about Z, with the extra turn composed after the rest so it stays a local delta. Pack then adds the extension and maps the test VRM's Hips and LeftUpperArm bone names to nodes 0 and 1. Those indices rely on the hips node being created before the arm, which is probably the order SharpGLTF assigns, so I'll keep that creation order. Reusing the bone names from Nodes keeps the keys tied to the test VRM.

The test should load this clip and expect a duration of 0.8 with Loop off. Partway through, the hips should have risen part of the way and the arm should have turned between its endpoints, and Pause should hold the pose. After running past the end, the final pose should be the deltas applied to the avatar's own rest, mirrored on X: hips offset (-0.1, 0.2, 0) and the arm at rest times -90 degrees about Z. Stop should freeze the pose too. The test should also check that the plain glTF with no extension is now refused.